When a routine is already open, a failed attempt to open another one still reports success. The open methods, both sync and async, fall back to whatever routine was held before. Callers then act on the wrong routine. Separately, CloseApplicationAsync cannot be awaited, so callers can't tell when the application has quit. Both problems should be fixed and covered by tests.

Today the four open paths, RoutineIsOpen and RoutineIsOpenAsync with and without a CAD name, wrap App.PartPrograms.Open or OpenRoutine in a try with an empty catch. They then return Part is not null. If Part already holds a routine and the new open throws, Part is left unchanged and the method returns true. The existing comment even says the result reports whatever Part held before. The fix is to return false from each catch. I don't want to clear Part on failure, because the previously opened routine should remain usable; only the reported result is wrong. The temporary-connection helper also has a finally block that releases localPart and localApp. If those locals are the same objects held in _part and _app, releasing them would break the held routine. So it should skip the release when the references match.

CloseApplicationAsync is declared async void, which the caller can't await and which swallows exceptions badly. Changing it to return Task is the natural fix. In the tests, I first open a real routine file, then assert that each of the four open forms returns false for a path that doesn't exist. The close test becomes async, awaits CloseApplicationAsync, and checks that the app has quit and App is null.